The posting class still expects the old BaseForm as its display form, both for Post and the DisplayForm property. Screens and datasets are moving to BaseIIForm, so those screens cannot hand themselves to Post. Posting should accept the newer form base.

Today Post takes a GridView and a BaseForm, stores the form in displayForm, and exposes it through DisplayForm. The wait status is shown before the try block and closed in the finally block, and it is probably tied to that form. The datasets are being changed to take only a BaseIIForm and to read Session.ActiveSession instead of a parm object. Callers that post will therefore hold a BaseIIForm, and the BaseForm signature blocks them. I could add an overload or keep both form types, but that would mean two fields or casts for one display form. Switching the field, the property and the Post parameter to BaseIIForm keeps a single path that matches the rest of the move.

Every member this class calls on displayForm, such as for the wait status or messages, has to exist on BaseIIForm. That still needs a check, along with every caller of Post and of the DisplayForm setter. A test should post from a BaseIIForm screen and confirm that DisplayForm returns that form. It should also confirm that the wait status still closes when posting throws.